The Report button on the main toolbar does nothing. For single-level breathing data it should open the report window, built from a new report query. Any page images left over from an earlier report must be cleared first, so old pages never end up in the new report's PDF.

Right now tsbReport_Click has an empty body, so clicking Report does nothing at all. The only report form I have ready is FrmReportOfSingle, which works from a ReportQueryOfSingle, so I branch on CurrentData.BreathType. For SingleBreath I create the query, call Create() on it and build the form from it. Any other breath type has no report form yet, so I return early and open nothing. Using a switch leaves room to add cases for other breath types later.

Before I open the form I call EnsureTempPath() and DeleteTempImages() on it. The form probably saves rendered pages as images in a temp folder and builds the PDF from that folder, so stale images from an earlier run would end up in the new PDF. After that the form goes to OpenNewFrm, the same way other windows are opened. A test should check that leftover images are cleared before a second report is generated, and that a non-single breath type opens no form.